The start-up tests check the login, gold and spins, but nothing checks that the player's achievements, as their level stands, reach Google Play once they are signed in. A test should pin this hand-off down, so that a regression in the lobby-to-Google-Play achievement report is caught.

Today the start-up test class only asserts on what GameSession.Start leaves behind: PlayerData.login is "1", gold is 1000 and spins are 50. Nothing observes what the lobby does with achievements afterwards. The Google Play side has no readable state for a test to inspect. It probably only logs what it would send, such as "GooglePlayManager: achievement level_10 steps 1". So I capture Unity's log through Application.logMessageReceived and wait for that exact message with EngineLoop.RunUntil, giving it 5 seconds.

I subscribe with a named delegate and unsubscribe in a finally block, so a failing assertion doesn't leave the handler attached for later tests. Because the callback adds to a List<string>, I need System.Collections.Generic. The string must match the log text exactly. I still need to check that the sign-in and achievement report actually run inside GameSession.Start's lobby without extra setup in the test.